On devices whose locale uses a comma as the decimal separator (German, for example), the ability screen reads its base ability values wrong. Upgrade results are therefore wrong too. These values should read the same on every device, whatever the system language. The same holds for epic monster skill values.

When the ability screen sets up, AvilityControl fills basicAvil and basicRate. It does this with float.Parse on strings from lang.getString, such as "avility_boomman_dmg_basic". Those data strings are probably written with a dot. With no culture given, float.Parse uses CultureInfo.CurrentCulture. Under de-DE the dot is read as a group separator, so a value like 0.02 comes out wildly wrong or throws. The fix is to pass CultureInfo.InvariantCulture at each parse site. I prefer that to forcing the process culture, which would also change how other things are formatted. MonsterSkillControl has the same flaw when it parses "addhp" for vampskeleton and "addarmor" for mudman from the monster XML, so I fix both there too.

The test should switch the culture to de-DE only while the screen is entered. It then restores the invariant culture in a finally block so other tests stay unaffected. After upAvility(0), the test checks that BoommanAvility equals 0.02 and BoommanSpawn equals 0.6, to four places, and that no errors were logged.